In DependencyInjector, the ConnectionRules instance is stored in a field called pendingLoad, and the VehicleCameraController instance in a field called pendingSave. These names say nothing about what the objects are and they mislead anyone reading the load and connection code. I want the fields renamed to match their roles, with no change in behaviour.

DependencyInjector is a partial class spread over several files. One of them declares `private ConnectionRules pendingLoad` and `private VehicleCameraController pendingSave`. The setup code then hands pendingLoad to BuildController.ItemsConnector and to the connection tool as its Graph. It hands pendingSave to BuildController.CamerasManager, CarController.CamerasManager and LevelSaver.Instance.PartSelector. The level-loading code calls pendingLoad.HasHandler, RaiseConnect and RaiseDisconnect to rebuild joints, and pendingSave.AttachCarWithInitFollowAllOff to attach the camera to the driver seat. Nothing here loads or saves anything, so the names are simply wrong.

I'm going with connectionRules and camerasManager. The first matches the type, and the second matches the CamerasManager property it is assigned to. This is a pure rename, so every reference across the partial files has to change in the same step or the class won't compile. That covers the declarations, the initializers, the property assignments, and the connect, disconnect and camera calls in each load routine. I'll also search the rest of the partial files for any leftover uses of the old names. The LevelSaver.PartSelector assignment still receives the camera controller, and that stays as it is. No test is needed beyond a clean build and a level load that still reconnects parts and attaches the camera.